When the owner of this event-sink helper is disposed, the sinks that are still advised on the COM connection point stay connected, and the connection point is never released. Handlers can therefore keep receiving NetViewX events after disposal, and the COM reference lingers. Disposing should disconnect every remaining handler and let go of the connection point. A COM error during that teardown should not throw.

Right now Dispose only calls GC.SuppressFinalize. m_ConnectionPoint and m_aEventSinkHelpers stay as they are, so any sink that was never explicitly removed stays advised and keeps firing into its delegate. The field comment already says m_ConnectionPoint becomes null again after the last sink is removed. The remove path probably unadvises, releases and nulls under a lock on this. I mirror that in Dispose rather than inventing a separate mechanism. I take Monitor on this. If m_ConnectionPoint is non-null, I call Unadvise on each _DNetViewXEvents_SinkHelper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields so later calls see the "not initialised" state. I update the field comment to mention Dispose.

Edge cases. A second Dispose finds m_ConnectionPoint null and does nothing. A COM exception partway through, for example a server that is already gone, is swallowed, and the finally still releases the lock. In that case the fields may not be cleared, which is acceptable for teardown. GC.SuppressFinalize stays after the block. A test should check that handlers added before Dispose receive no events afterwards, that Dispose on an instance with no sinks is harmless, that Dispose can be called twice, and that an Unadvise failure does not propagate.